When a monster drops goods, each item appears instantly at its landing spot. The first position set is overwritten right away by the second, so nothing visibly moves. Drops should fall briefly from where they were dropped to where they land, so the player sees loot come out of the monster.

Right now the drop-spawning code adds either a DropItemController (when synced) or a DropGoodsController to the drop's GoBase. It then sets transform.position to from and immediately to to, in the same frame. The first assignment is dead, so the drop just pops in at its target. I want a short, time-based slide instead. The controller is a MonoBehaviour already attached to the drop, so I can start a coroutine on it that lerps from from to to over a fixed duration and then snaps to to exactly. I'd rather not add per-frame Update logic to both controller types.

The drop can be destroyed mid-fall, for example when it is picked up or the scene changes. So the loop checks the transform for null each frame, and the final snap does too. Destroying the controller also stops the coroutine. I'll keep the duration in a public constant so other code can wait on it. A test should check that the drop starts at from and ends exactly at to after the fall time, and that destroying it early throws nothing.